Partner model: server answers about partner equipment and partners never take effect. Composing, batch composing, recasting and accepting a recast, inlaying gems, toggling a partner's fight state, unlocking a partner and changing formation position all send requests. The replies arrive but are ignored, so the client state goes stale. The level tracking on player creation also never runs. The model should react to all of these replies and to the self-player-created event, as the other growth systems already do.

PartnerModel already has the handlers: OnMsgResponseComposeAttendantEquip, the refresh and refresh-replace handlers, inlay stone, batch compose, and the fight-state, unlock and formation-position handlers. It also has OnSelfPlayerCreated, which records lastLv from RoleControl.SelfData. Nothing subscribes them, so they are probably dead code. The model also needs the PartnerEquipControl reference that forwarding probably relies on. I will override Init, call base.Init first, fetch _control through ControlManager.Get<PartnerEquipControl>(), and register each handler with MsgRouter.instance.AddMsgListener. I will register the event with EventManager.Regist(EventEnum.selfPlayerCreated, ...). Init is the natural place because the manager owns the model's lifetime. A constructor could run before ControlManager is ready. I still need to check whether ModelBase has a teardown hook where these listeners should be removed, so a re-init does not register them twice.

The test harness resolves models through reflection on ModelManager.Get. It now asks for the parameterless overload, which suggests Get is overloaded. A test should reply with a recast response and check that it reaches the control. It should also set the formation position and check the team.